The product details screen in the catalogue gives no route to a manufacturer's brand shop. When a product's manufacturer has a shop, the details should offer a "Brand shop: <name>" entry that opens that shop's page. Products whose manufacturer has no shop should show no such entry.

The catalogue tests drive the app through the Device helper. OpenCatalogue and Show(section, index) open product details, and Texts() collects the visible strings. Today nothing on the details screen leads to the manufacturer's shop. I want that link, and I want a UI test that pins down both sides of the behaviour. The app side still needs checking to confirm it renders the entry only when the manufacturer has a shop. Otherwise the first item would show a dead link.

The test opens item (0, 0) and asserts that no text contains "Brand shop". I join the texts with "|" so a single substring check covers the whole screen. Then it opens item (1, 0), taps "Brand shop: Meadowbrook" and waits 800 ms. It asserts that Device.Page is a calletia.forms.PRD4LRZPage and that its title is "Meadowbrook", so the test confirms both the destination type and which shop opened. Those two items are presumably the catalogue fixtures with and without a shop, which is worth verifying. The test ends with Device.Home(), like the others, so later tests start clean.